When the installer cannot download a package, for example because the server answers 404, the download's completion is handled as if it had worked: the code goes on to finish the installation with nothing to install. The user never learns what went wrong. The failed download should end the wait, the progress display should go away, and the user should see one error message that carries the server's reason instead of the usual success flow. The form tests should cover this case, and a broken wait should make the test fail rather than hang the run.

Right now `Yükleme_Bitti` calls `KurulumuTamamla` whether or not `e.Error` is set, and it never disposes the `WebClient`. A 404 therefore flows straight into the finishing step. In the form, I'll dispose the sender, rethrow `e.Error` inside a try, and keep any exception in a field. After `this.Hide()`, the form shows that exception's message through `Genel.Uyar` in place of the "run the program" branch. `Süreç.Visible = false` still runs whatever happens, so the wait ends.

Testing this needs a real asynchronous download whose completion event reaches the window, and the current `Pencerede` helper gets in the way. It starts a fresh STA thread for every test and invokes the entry point there. On Mono, `WindowsFormsSynchronizationContext` posts to a control that was created on the first thread that used it. So a completion posted for a window on any later thread probably never arrives on that window's thread, and the test would wait forever. I could try to reset or rebuild the synchronization context per thread, but that depends on Mono internals. The simpler fix is to open every window on one long-lived background STA thread. That thread is created in the static constructor and drains a `BlockingCollection<Action>`. `Pencerede` queues its work and blocks on a `ManualResetEvent` until the work signals that it is done.

Reusing one thread brings its own edge cases. `Application.ThreadException` handlers would pile up across tests, and each one would hold on to an old `Hata`. So I'll keep the handler in a variable and unsubscribe it after the entry point returns. An exception thrown out of the entry point must not kill the shared thread, and it must not skip the signal, or the waiting test blocks forever. I'll catch it, store it in `Hata` if nothing is stored yet, and then set the event. The rethrow on the test side keeps its current form.

The new test runs the form against the local server through `SunucuIle(Ortam.Kök, …)`. That root probably lacks the package, so the download returns 404, though I should confirm what the root serves. A WinForms timer ticks every 100 ms on the same thread as the form. On each tick it collects every open form other than the installer, reads its text through the non-public `msgbox_text` field (Mono's message box keeps its text there), and closes it. The click seems to wait while `Süreç` is visible; I still need to check that. Assuming it does, the timer hides `Süreç` after 20 seconds so that a wait that never ends turns into a failure. The timer is disposed once `PerformClick` returns.

The test should pin down that exactly one message box appears and that its text contains "404". Asserting a single message also catches the case where the failure is reported and then a success or "run later" notice follows it. That second notice is what the old flow would have produced.